Filtering the education list by category while the search box is empty shows every item in every category instead of just the chosen category. Picking a category such as "Sleep" should show only that category's items, narrowed further by any search text.

In `FilteredListData`, the `FindAll` predicate keeps an item when its lowercased `CategoryName` equals `educationCategory` or its lowercased `Name` contains `serchedText`. With empty search text, `Contains` is true for every name, so the category check never narrows anything. On top of that, `educationCategory` itself is not lowercased, so a category passed as "Sleep" can never equal "sleep" and never matches on its own. I'll change the predicate to require both conditions, and lowercase `educationCategory` before comparing. Groups that end up empty are still dropped by the existing `Count > 0` filter.

A side effect of using "and" is that any path calling this with no category set now filters differently, so those callers still need a look. So does the casing of `serchedText`. The test should pin down the reported case: one group with a "Sleep" item and a "Diet" item, category "Sleep" with mixed case, and empty search text. It should assert that only "Sleep hygiene" comes back.